Two web server bugs need fixing. When a new Nginx site is created, its log file ends up in the document root and not in the site's configured log directory. The Apache controller also reports the wrong port when httpd.conf has a commented-out "#Listen 80" ahead of the real "Listen 127.0.0.1:8080" line. Logs should land where configured, and the port should come from the active directive.

Creating site2 with Documentroot set to www2 and LogDir set to logs should leave site2.log under logs and nothing under www2. The present behaviour points to the log path being built from the document root. That builder is probably in the Nginx vhost or site-creation code, and it still needs a look. The fix is to use LogDir directly, not to move files around after creation. The existing checks on the include line, GetAllSiteName and GetWebSiteByName should keep passing.

For Apache, GetServerPort seems to take the first match of "Listen" in httpd.conf. A commented "#Listen 80" then wins, and an address prefix like 127.0.0.1: may also be read badly. It should skip lines whose first non-blank character is '#' and take the port after the last colon. A test can write both lines into apache\conf\httpd.conf and assert that the port is 8080. Other parsers that read the same file may need the same comment handling, and that is worth checking.